The local variables in BuilderController carry placeholder names such as num, num2, num3, vector, vector2, item, list and a local that hides the component's own transform property. This makes the movement, animation setup, shadow creation and cleanup code hard to follow and easy to misread, especially where two speed values or two vectors sit side by side. I want these locals renamed to say what they hold, and any redundant casts dropped, with no change to behaviour, so that later fixes to the builder's pathing and animation logic can be reviewed with confidence.

BuilderController works, but its locals read like scratch registers. In the setup code a counter named num fills the anims and anim_name arrays from the Animation component's states, and a local named transform holds the "effect" child. That local shadows the inherited transform property. It is harmless only because the code uses base.transform explicitly. GetRandomAroundPos switches on a num that is really a dice roll over four sides. The two movement routines are the worst case. The path-following one has num for the speed cap, num2 for the distance covered this frame, vector for the scaled direction and vector2 for the candidate position. The straight-line one has the same idea spread across num, num2 and num3. AddShadow names its instance gameObject, which again shadows a MonoBehaviour member. DoManualAnimationCleanup uses list and a loop index called num.

The fix is a rename with a meaning behind each name. slot and state fit the animation fill loop, and effect fits the child lookup. roll fits the random side choice. In both movers, step is the per-frame travel, move is the displacement vector and nextPos is the position before the NaN check. In the straight-line mover, num is copied into num2, and num2 is the value that clamps mv_speed. I keep both as maxSpeed and speedLimit instead of collapsing them, so this stays purely a rename. speedLimit is the one compared against mv_speed and used to clamp it, so the name has to go there and not on maxSpeed. shadow, seen and i finish the set. Renaming the "effect" and AddShadow locals also removes the shadowing of inherited members, which is the main readability trap.

I also drop the (float) casts on UnityEngine.Random.Range(-300, 300) where it is added to workPos.x and workPos.z. The int overload still gets picked because both arguments are int literals, so the result is still an integer in [-300, 300). Adding it to a float component converts it implicitly. The values stay the same, and the cast only suggested that a float range was meant when it was not. I leave it as the int overload and do not switch to float arguments, because that would change the distribution.

Other approaches the code hints at, such as folding the duplicated NaN guard and position write into a helper, or merging maxSpeed and speedLimit, would change structure. I want those in a separate change so this one can be checked mechanically. Comments stay where they are. The waypoint-switch and y = 0 plane notes, and the note that RemoveClip errors are swallowed, still describe the code accurately after the rename.

Edge cases are mostly about not changing order. In the straight-line mover, step is still capped to mv_dist - mv_trav and onStop is still called before the move is applied. mv_trav still only advances when nextPos passes the NaN check. The cleanup loop still walks anim_name from the last index down to zero and skips names already in seen. All of these are locals, so nothing outside the file needs to change. I should still check that no reflection or serialized data depends on method-local names, which it shouldn't.

For tests, the behaviour to pin down is the same as before. A builder moving in a straight line should stop exactly at mv_dist, with mv_trav equal to mv_dist and y held at 0. The path mover should not move on a frame spent within nextWaypointDistance of a waypoint. GetRandomAroundPos should give an offset of 350 on one axis and an integer in [-300, 300) on the other. Cleanup should call RemoveClip once per distinct clip name.